Several source files in the EvriTro app carry many `using` directives they no longer need, such as ReactiveUI, Serilog, System.Reactive, storage and input namespaces. This clutters the files, hides real dependencies and produces IDE/analyzer noise. Remove the unused imports without changing any behavior.

The file declaring `NullToBoolConverter` in `EvriTro.Views` imports a long list of namespaces. These include System.Reactive, ReactiveUI, Serilog, EvriTro.Services, EvriTro.ViewModels, Avalonia.Input, Avalonia.Threading, Avalonia.Platform.Storage, System.Text.Json, Avalonia.Controls.Shapes and a `Path = System.IO.Path` alias. The types it defines look like value converters and small view helpers, which probably only need System, collections, globalization, IO, core Avalonia, Controls, Data, converters, Layout, markup extensions and Media. The remaining imports are probably leftovers from earlier code. I'll keep exactly those core namespaces and drop the rest. I'll do the same in the view model and the other view file.

The risk is dropping something still in use. An extension method or attribute can resolve only through a namespace without it being obvious. The `Path` alias matters too: removing it is fine only if `Path` isn't used ambiguously, for example against Avalonia.Controls.Shapes.Path, which I'm also removing. The view model file loses all its imports. It may still rely on implicit or global usings, so that needs a look. The check here is a clean build with no new errors, and the existing converter tests should pass unchanged.